When the query for pending-receipt dispatch tickets fails, the screen gives no sign of it. The grid keeps showing whatever rows it had before, no alert appears, and the log records only a bare message with no exception detail. Users can then act on stale rows. A failed query should clear the list, show an alert saying the query failed, and log the real exception. Separately, when the dispatch-ticket checkbox chkDD is checked, the confirm action should not fall back to a row selected in the difference-ticket grid.

Right now the ContinueWith on the ticket-list query checks res.IsFaulted, logs a plain string and returns. The grid's old DataSource stays in place, so a failed search looks the same as an unchanged result, and the log has no stack trace. I'm passing res.Exception to LOGGER.Error. Then I marshal onto the UI thread with UIControlSafeInvoke to set panel.DataSource to null and call DialogForm.ShowAlert with the same message. The continuation can run after the form closes, so I guard with IsDisposed and IsHandleCreated before invoking. The stock-count form's similar handler also re-checks inside the delegate, so I should look at whether this one needs that too. I'm also reading txtTicketNo.Text.Trim() once on the calling thread, before the worker starts, so the worker never touches the textbox control.

The other fix is in the confirm handler. Today, if reportGrid has no active row, it falls through to reportGrid2.ActiveRow even when chkDD is checked. That can reference a difference ticket the user didn't mean to pick. Adding !chkDD.Checked to that branch stops it. The stock-count form gets the same fault handling so both behave alike. A test should force the query to throw and check three things: the grid is cleared, exactly one alert appears, and the exception is logged. It should also check that confirm with chkDD checked and only reportGrid2 selected does nothing.